The preprocessor handling in LayoutLogic takes snapshots of the line converter through a member named `_g164`, which says nothing about what it does. Other converter types already expose a readable `Clone`, so the opaque alias is redundant and confusing. The deep-snapshot member should carry a clear name everywhere it is used, while snapshot behaviour stays exactly the same.

Right now LayoutLogic snapshots `cla` at three points. When an `#if` opens, it pushes a copy onto `saved`. When an `#elif` or `#else` arrives, it restores from `saved.Peek()`. In `EndBranch`, when the first active branch is taken, it stores a copy in `TakenState`. Each of these goes through `_g164`. On the converter class that member is the deep clone: it calls MemberwiseClone and then copies each mutable collection, so changes in one branch do not leak into another. I am renaming that property to `Clone`, along with the other opaque members. Once that happens, these three call sites must use `Clone` or they will not compile.

Several helper types keep `_g164` only as an alias for their existing `Clone`, and those aliases go away. The converter itself has no second clone member, so the renamed property must keep the same deep-copy body. Renaming is not enough if it turns into a shallow copy. Restoring at `#elif` still has to hand back a fresh copy of the snapshot, not the stored instance, so that later branches start clean. A test should run conditional blocks whose branches change converter state and check that each branch starts from the state captured at `#if`.